There is a standalone test, AddrFormNextOnALeafPicksIt, that opens an AddrForm and checks that pressing 次へ twice picks the leaf 丸の内一丁目. The same behaviour is also exercised where the main form's address menu drives the 住所選択 dialog. The duplicate test should go, while making sure the leaf-picking behaviour stays clearly covered and documented.

Right now AddrFormNextOnALeafPicksIt shows an AddrForm and clicks 次へ. It asserts that RetCode is 0 after the first click and 1 after the second. It also checks that ans.name, trimmed of nulls, is 丸の内一丁目. Later in the file, the main-form test opens the same dialog through addr.PerformClick. It runs the identical two-click sequence on the "住所選択" form and then asserts the full list of drawn items that follow from that choice. So the leaf-pick path is driven twice, and the end-to-end assertion already fails if the wrong address gets picked. That makes the standalone test redundant, and it is one more place to keep in step with the dialog's behaviour.

I'll delete the standalone test. In the surviving test, I'll add a short comment at the Run call saying that 次へ on a leaf picks it, so the intent isn't lost.

Some coverage does go away: the direct RetCode checks and the exact ans.name value are no longer asserted. The list assertion probably catches the same regressions indirectly, but I should confirm that it really depends on which leaf is picked. No other code needs to change.